The integrity rules list has an Add action, but it opens an older rule editor instead of the integrity rule edit window. That window has its field handlers and state, yet nothing builds its controls, so it cannot be opened with an owner and a project. I want Add to open a working integrity rule editor. It should show the room requirement fields next to the article fields, the chosen field names, an operator, a count-down option and a severity. It should show the rule text both ways, with Clear, Cancel and OK. After a save, the list that opened it should refresh.

Right now `IntegretyRuleEditWindow` derives from `DataWindow` and already has its state: the chosen `FieldCache` for each side (`oRFPField`, `oArticleField`), the `RuleObject`, and handlers such as `ArticleFieldChoosen`. It has no constructor that takes an owner and a project. None of its controls (`oDCF_operator`, `oDCCB_severity`, `oDCML_text` and the rest) are ever created, so the handlers would be working on empty members. Meanwhile `IntegrityRuleListWindow.Add` opens `ArticleRFPRuleEditWindow`. I need to add the constructor and point `Add` at this window.

The constructor takes the owner as a `__Usual` and the project as a `Project`, matching how the list window calls it with `this` and its `oProject`. The base gets the unwrapped owner object. I keep the usual in `oNotifyWin` so the save path can notify it; the class summary says the owner is told RULECHANGED after a save, and I still need to confirm the existing OK handler does that through `oNotifyWin`. The caption comes from LANG_INTEGRITY_RULE and the window is 660 by 620.

I place the controls by hand at fixed points rather than through a `DynamicGUIDrawer`, as the new purchase occurrence dialog does. The drawer stacks label and control rows, but this window has two equal panes side by side: a group box for the room requirement side and one for the article side. Each pane holds its field tree (`RFPFieldTreeWindowBoolAndNumAndRadio` and `ArticleFieldTreeWindowBoolAndNumAndRadio`) and a read-only edit that shows the chosen field. Below the panes sit a row for the operator, count-down and severity, then the rule text and the reverse text as read-only multi-line edits, and the three buttons along the bottom edge. The y values put the buttons at 8 and the panes higher up. That probably follows the bottom-up coordinates the VO layer uses, and I should check it in the running window.

The operator box gets "=", "<>", "<", "<=", ">", ">=" in that order, and severity gets "1", "2", "3". Operator, count-down and severity get hyper labels from `symFOperator`, `symCbCountdown` and `symCbSeverity`, so the data-window change notifications can tell them apart. I need to check that those symbols are defined on the class. The buttons get the ids 1 for OK, 2 for Cancel and -1 for Clear, plus the hyper labels PB_Ok, PB_Cancel and PB_Clear, so clicks reach the methods of those names. I still need to check that all three methods exist with those names. The text and field edits are read-only because they only reflect what the trees and the rule object produce. The constructor ends with `DisableControls()`, so nothing can be edited until both fields are chosen. I keep the existing member names, including the odd spellings `oAritcleTreeWindow` and `oDCML_text_revert`, because the rest of the class already uses them.

Beyond this file, `IntegrityRuleListWindow.Add` has to construct `IntegretyRuleEditWindow` instead of `ArticleRFPRuleEditWindow`. The list window also gains its own constructor with the columns for rule id, field, operator, article field, count-down and severity, so what the editor saves lines up with what the list shows. Whether `ArticleRFPRuleEditWindow` is still used anywhere else needs a look before anyone thinks of removing it.

A test should build the window with an owner and a project and check the caption and that the operator list holds exactly those six entries in that order. It should check that severity offers 1 to 3 and that the field and text edits are read-only. It should check that the controls start disabled after `DisableControls`. A second check should confirm that Add on the rules list opens this window, and that OK after choosing both fields leads the list to refresh.